The condition that picks out ranged weapons when writing the projectile list uses an explicit bool cast on a component lookup. This is noisy and inconsistent with how Unity object presence checks usually read elsewhere. Behaviour should stay exactly the same, with the check reading as a plain presence test.

In the loop over LandfallUnitDatabase.GetDatabase().Weapons, the code asks each weapon's Weapon component for a RangeWeapon. If one is there, and the weapon's name is not "Thrower_Crow", it writes projectileIndex and the spawned object's name to projectilesWriter. The presence test is wrapped in a (bool) cast. Since RangeWeapon is a Unity object, it probably already converts to bool through Unity's implicit operator, which also treats destroyed objects as false. That would make the cast redundant. I want to drop the cast and let the && use that conversion directly.

I am not changing the logic. Using "!= null" instead is tempting, but it could behave differently if the project's Unity version compares destroyed objects in some other way. The implicit conversion keeps exactly what the cast did. The surrounding try is unaffected, and so is the case where GetComponent<Weapon>() returns null. A test should confirm that the same set of projectiles, with Thrower_Crow excluded, is written before and after.